The address parser mislocates the parts of an address it recognises. When a matched word also appears earlier in the text, the leftover text is cut from the wrong place, so the address line and the remainder overlap or lose words. City lookup also matches a city name found inside a longer word, and a shorter city guess can overwrite a longer one that was already found. In addition, the simple example matcher never computes word features before comparing them. The parser should cut the remainder right after the last matched word, recognise cities only as whole words, and keep the first city it finds.

In matchesExample, and in the two similar methods further down, the code appends the matched components to po.AddressLine. It then works out where the leftover text bal begins by calling example.IndexOf(lastWord) and adding the length of lastWord. IndexOf returns the first occurrence. If the last matched word also appears earlier, for example "St" in "12 St Main St, Springfield", idx points into the middle of the matched words and bal repeats text that is already in AddressLine. The components are matched in order, so the real end is found by searching for each component after the end of the previous one. I will start idx at 0 and, for each component from 0 to i, set it to IndexOf(component, idx) plus that component's length. I make the same change in all three methods. Moving only the lastWord search does not help, because I still need to know where the earlier words end. I am assuming the components come from the same normalised example. If one could be missing, IndexOf would return -1 and idx would go wrong, so that assumption is worth checking.

The city search has a related problem. line.IndexOf(cityStr, prevIdx) matches any substring, so a short city name inside a longer word counts as a hit. Its position then drives what comes after the city. Checking token boundaries by hand would be more code. Instead I search " "+line+" " for " "+cityStr+" ". Because of the leading pad, the index of the match in the padded string is exactly where the city starts in line, so currIndex keeps its meaning. prevIdx=currIndex+1 still moves past each hit, and the next search starts after the previous leading space. A city followed directly by punctuation, such as "Springfield,", no longer matches unless line is already split on spaces. I need to check how line and tokens are built before relying on this.

The block that tries cityStr=tokens[i-2] runs even when an earlier pass has already set cityFound, so it can replace a good result. It should run only when !cityFound, like the later blocks do. Each pass also reuses prevIdx from the pass before. After an earlier pass has moved prevIdx forward, a later pass can skip a city that sits before that point. I will reset prevIdx to 0 at the start of that pass and of the two fallback passes, next to the currIndex=0 they already have.

matchesExampleSimple declares its feature helper as IntwordFeatures, a name that is unclear and does not match the wordFeatures type used elsewhere. It also passes wdf to FeaturesMatch while wdf is still null. The comparison then either throws inside the try block or never looks at the word. I will declare the helper as wordFeatures and set wdf with getFeatures(wd, ut) before the comparison, which is what the other matchers probably do.

The other changes in the project, to URL resolution, to regex group indexing and to resource cleanup, are separate and do not touch this code. I will not change the surrounding logic of these methods beyond what is described above.

Tests should cover these cases. An address where the last matched word also appears earlier should give a bal that starts right after the real last match. The example in the comment, "12 Main St, Springfield", should still give idx 10. A city name that appears inside another word should not be taken as a city. A city that appears twice should have each occurrence located in turn. Once a longer city has been found, a two-word or one-word guess should not override it. matchesExampleSimple should accept a matching example and reject a mismatching one, instead of failing on a null feature set.